The wave set is shared between threads without protection. The GUI thread adds, removes and clears entries in waveParamsDict while the background worker is iterating over its values to sum samples. This can throw an enumeration-modified exception or corrupt the dictionary when a user edits waves during a recompute. Wave changes from the GUI and the worker's pass over the waves should never interfere, so that editing waves while data is being generated is reliable.

Right now the worker loop runs foreach directly over waveParamsDict.Values. The comment there says it is "synchronized with other thread", but nothing actually enforces that. The GUI-side methods for adding or removing one wave, adding or removing a batch, and Cancel all change the dictionary directly. Cancel clears it without waiting for the worker. The add and remove methods call refuseWhileWaiting and set dataValid false before restartWorker. Still, the dictionary is changed while the previous worker run may still be enumerating it, because restarting comes after the change. So the same Dictionary instance is enumerated on one thread and written on another.

I want to keep the lock short. I could hold a lock for the whole summing loop, but then the GUI would block for the entire computation, and Cancel exists precisely to avoid waiting. Instead, the worker copies the values into a List<WaveParams> under lock(waveParamsDict) and iterates the copy. The existing CancellationPending check inside the loop still lets a restarted or cancelled run stop early. Each mutation on the GUI side takes the same lock, and the batch add and batch remove hold it across their whole loops. One edge case remains: a duplicate ID throws from Add while inside the lock. The lock statement releases the lock on that exception, and the throw still happens before restartWorker, as the comment says.

The slot-based generator has a related race. A slot thread calls ResetWave while the GUI calls add and remove on waveGenDict. That dictionary gets its own lock. ResetWave also deletes the new generator if the wave was already removed. A test should edit waves repeatedly while the worker runs and check that no exception occurs and that the final sum reflects only the waves still present.